When the party is inside a room (a map numbered at or above the room threshold), stepping onto an edge never offers a way out. The exit check refuses every room outright, so a party that walks into a building or camp room cannot leave by its edges and has nowhere to go. Walking out of a room should return the party to the field map the room stands in, just as a field map's edges lead to the next map. Rooms past the last valid room number should still offer no exit.

Right now NextMap_check returns false for any MapNum at or above fqmain.MAP_HEYA, so rooms never get an exit. For field maps it reads the jump table at MapNum * 8 + which * 4 and allows an exit if joint m+1 or m+3 is non-zero. The routine that sets up the move does the same lookup to fill NextMapNum_1 and NextMapNum_2, and it falls back to the second target when m+1 is zero. Rooms never have rows in that table that mean anything, so simply loosening the check would send the party to a wrong map.

My fix is to let the check pass for rooms from MAP_HEYA up to MAP_HEYAMAX inclusive. Then, in the setup, a room takes its single target from the camp table, using CAMPZA_GET(MapNum - 60 + 240), instead of from MAPJTAB. NextMapNum_2 becomes -1 for rooms, and the fallback on joint m+1 is skipped, so a room always resolves straight to one map with no choice prompt. I'm keeping the MapOutCheck[side] guard, the reset of MapOutCode, the -1 start coordinates and the pause state the same for both cases. The offset assumes room numbers start at 60 and that the camp table holds their parent maps from index 240. That needs a check against the table layout and against MAP_HEYA.

Separately, MEMBER_HAGURE in Main is never allocated, so it gets an initializer of new int[20, 4]. Probably the room flow touches it and would throw otherwise. A test should cover three things. Leaving a room at MAP_HEYA and at MAP_HEYAMAX sets NextMapNum to the camp-table entry. A map number just past MAP_HEYAMAX reports no exit. Field-map exits behave exactly as before.